The combination paving test only checks that the pattern lists, preview cameras and the huapian window appear, and that cancelling clears them. It never confirms that a combination actually reaches a surface. I want it to cover the full path. That means picking products into a huapian pattern's pieces and applying the result to the floor, where it should get the composed texture name and a scale matching the pattern's size. After cancelling, a plain product should paint the wall normally. Saving the plan should record the floor's combination and its products in paving.xml, so regressions in applying or persisting combinations get caught.

Today the test enters the default room, registers two combination patterns that are bare objects with a single MeshRenderer, and clicks through the huapian and zjbdx tabs. It asserts that the UI list entries, preview cameras and the HuapianPanel exist, and that CombinationClass.CmbObject.IsChangeTexture toggles on and then off after cancel. Nothing applies a combination to a surface, so the texture composition, the floor material and the saved plan are untested.

To go further the patterns need real structure. A huapian pattern has sub-parts, here Zhuan and Huapian, and a zjbdx pattern has Zhuanjiao and Bodaxian. The hp01 root also needs a non-unit localScale, 2 1 1, so the floor's texture scale has something to reflect. Tapping product 501 and then, after selecting the Huapian part, product 502 should build the selection names "组合铺贴@hp01@P6001" and then "组合铺贴@hp01@P6001$P8001". Tapping the floor should put that name on the floor's mainTexture. For the scale I expect 1000/1600 by 1000/800, which fits the 2× width stretch, and I'll pin that exact vector. For the surfaces to accept pavings and for saving to work, the room has to be the typed one without bare models. PlanTests already builds that room and already has a Save helper that opens the order form, so I'll make Room and Save internal and reuse them instead of copying that setup into RoomTests. The test will call InRoom(PlanTests.Room), which probably means InRoom takes an optional room argument; I still need to check that overload.

After cancel, tapping the wall should give it the plain product texture P8001. That shows cancel really returned the tool to ordinary paving and didn't leave a combination armed. Saving needs sceneprice.xml served, so I'll give it empty content, which is enough to get past the order form step.

The test should then pin the paving.xml record for the floor: objectname Floor, pavingname 组合铺贴, pavingnum hp01, productnames 501$502. That way persistence uses product ids joined by $, while the texture name uses product codes. Keeping everything inside the existing try/finally means the server still stops if any of these assertions fail.